The coordinate-change button in the "point in plane" construction control shows the wrong state after the control is given new data. It is hidden for a restricted point group only when the control first loads. If the current point group changes afterwards, the button keeps its old state. The button should always match the point group that is current when the data is set.

At present the Load handler reads CurrentPointGroup from the master project's point source. It sets lc_but_PunktAendernCoord to Never only when that group exists and IsRestricted is true. It never sets the button back to visible, and it runs once, on Load. So if data is set again while a different group is current, the layout item stays however the first Load left it. A hidden button also never comes back when an unrestricted group, or no group, becomes current. The cause is that the logic is one-sided and runs only once.

I'll make the assignment cover both cases with a single expression: Never when the group is non-null and restricted, otherwise Always. That matches the existing comment that the button stays visible when no group is current. Then I'll call the same handler at the end of the data-loading path, after xctrlPunktwerteAuswahl.enablePointgroup, passing this and EventArgs.Empty. I prefer that to copying the check into a second place.

A test should run the load, then set data with a restricted group current, then with an unrestricted group or none. It should confirm the visibility flips each way.